When the previous system check report is archived, reading the old report file can fail. This happens if the file is locked, cannot be read, or holds malformed or empty XML. That failure currently escapes and aborts the process. The failure should be logged and treated as "no prior report" so archiving still proceeds.

Right now the block that loads the latest report catches only one exception type, bound as fex. It traces the message and sets latestReport to null. The comment after it says the archive name then falls back to the file's last write time. The fallback is fine, but other realistic failures skip it. An IOException from a locked or unreadable file propagates. So does an InvalidOperationException, which is probably what the XmlSerializer wraps malformed XML in. Either one breaks the whole system check.

I'll add separate catch blocks for IOException and InvalidOperationException with the same trace-and-null handling. I'd rather do that than catch Exception, so real programming errors still surface. Empty content is a separate case. DeserializeSystemCheckReport would hand an empty string to XmlReader and fail on it. Returning null early for a null or empty cbmReport fits the existing null path. Tests should cover an empty file, a malformed XML file, and a locked file, and each should fall back to the last-write-time archive name without throwing.